After running an analysis, opening the map, and then running a second analysis on a different item selection, the map window's item checklist still shows the items from the first analysis. Drawing then reads the new coordinates, but showing or hiding items goes by the old list. The checklist should always match the latest analysis's items, all checked, so toggling them acts on the right items.

PicForm fills ItemCheckedListBox from CoordForm.CoordGridView only in its setup routine. DrawButton_Click, by contrast, recomputes nitem from the grid's RowCount every time and redimensions the label and coordinate arrays to match. The form is probably reused between analyses rather than rebuilt, so setup does not run again. The checklist is left with the old names and count while the drawing arrays follow the new grid. Any code that walks the checked indices against those arrays can then point at the wrong item, or the list can even be longer than the arrays.

I'll move the list filling into a helper, FillItemList, that also sets nitem. Setup will call it, and DrawButton_Click will call it first, replacing its own nitem assignment. Then the list and the arrays come from the same read of the grid. Refilling only when the count changes would miss a selection with the same size but different names, so I refill on every draw. The cost is that a user's unchecked items get checked again on each Draw, which seems right because Draw starts a fresh map. The test should run a full analysis first, then one with a row deselected. It should check that the list reads A, B, D, E, F with all five checked, and that choosing a label option and pressing Display acts on the refreshed items.